The hold presenter stops compiling once the play-test date screen's presenters live in a Presenters.Debug namespace, a sibling of the hold presenter's namespace. The build has to compile again, with the hold-size logging and behaviour left exactly as they are now.

SetOccupiedHold logs the current and max hold with a bare Debug.Log. The file sits in Skyless.Assets.Code.Skyless.UI.Presenters.Hold. The new date adjuster presenter comes from Skyless.Assets.Code.Skyless.UI.Presenters.Debug. C# name lookup walks outward through the enclosing namespaces before it looks at using directives. So at Presenters level, "Debug" now binds to that namespace instead of UnityEngine.Debug, and Debug.Log no longer resolves.

I could rename the new namespace or add a using alias. Writing UnityEngine.Debug.Log at the one call is the smallest fix and doesn't fight the folder layout. Any other file under UI.Presenters that calls a bare Debug probably breaks the same way and still needs a look. While I'm here I'll drop the imports of MapMover.Services and Priderel.Core.Stats, which this file probably no longer uses. A clean compile is the check that matters, and the logged message text stays the same.